In the branch-assignment dialog, the list of branches a user can still be assigned shows the wrong entries, because it filters on a user column of the branch table instead of the user's existing assignments. Saving can also crash when a listed name no longer matches a branch. Available branches should exclude those the user already has, and saving should skip unmatched names.

When the available list is filled, the query selects from TBBRANCH where IdUser is NOT IN the current idUser. Branch-to-user assignments actually live in TBBRANCHUSER, which the save loop writes to, so filtering on a column of the branch table does not reflect what the user already has. I should select branches whose IDBRANCH is not among the IDBRANCH values in OneDataDBO.TBBRANCHUSER for this idUser. I'll use a subquery rather than fetching assignments and filtering in C#. Filling the list and the loop over DataTable stay as they are.

In the save loop, each name in lstRight is looked up in TBBRANCH by NAME, with apostrophes doubled, and Rows[0] is read with no check. If the name has no match, for example because the branch was renamed or deleted, Rows[0] throws. I'll skip the entry when there are no rows, so neither txtBranch nor the INSERT gets a bogus id. A test should check that already-assigned branches are absent from the available list and that an unknown name is skipped without an error.